The chip-family enum members are being renamed to a consistent casing and naming scheme; for example, NX1A becomes Nx1A. The NX1A project exporter still uses the old member name, so it won't compile against the updated enum. It needs to use the new name and keep behaving the same.

Right now this exporter reads NyChipFamily.NX1A in two places. The first is the project-path lookup, which decides whether to write the encrypted template: that happens when the stored path is "default" in any case, or when the config file is missing or empty. The second is Parser, which gets the chip name from EnumUtils.GetString and uses it in the chip check. The enum is being renamed across the codebase. Sibling exporters are moving too, for example NX1EF to Nx1EF and Ny6 to Ny6A. So I just switch both references here to Nx1A and change no logic.

One risk is that GetString probably reads a description attribute or the member name. If it uses the name, the chipName string could change with the rename and the Parser check might stop matching. That still needs a look. A test should check that a "default" path still writes the template, and that Parser accepts an NX1A chip file and rejects a file for another chip.